When I come back to the level editor from a test play, parts of the screen draw with no texture. The affected parts include the editor UI icons, the pause window and its choice icons, the background, the player and the end coin. Re-entering a world should show everything exactly as it looked the first time.

This window builds its icon Spritemaps once, in the constructor, from the choice paths. When the world is entered, it only re-adds them as children. Elsewhere, the exit path drops each sprite's texture, so a second entry adds icons whose TextureInfo is gone. I'll keep the list of choice paths in a field. On entry, I'll reassign each icon's texture through TextureGetter, using "uiTileObjects/" plus its path, indexed in step with spritemapChoices. I'm not rebuilding the sprites on entry because that would redo the layout math and the scales. Reassigning textures from the getter is also cheaper, and it's presumably cached. The same issue hits other entities: the player sheet, the white fade layer, fixed windows, buttons, the end coin and the UI background. Each of those needs its texture restored on entry. The background disposes its texture on exit, so it has to reload only when the texture is null. A separate problem remains: when there are no choices, the division by choices.Count gives infinity rather than failing, and the later indexing of the last choice fails.

The test should go editor → test play → back to the editor. It then checks that the drawn output after the last EditorWorld entry has the expected sprites at their positions. It should also check the pause window's play icon at tile 1.